Nonlinear callbacks lose or misplace the answers a user's EvnerelNL override gives. The constraint-value index returned from nlgetspCB never reaches the caller. Objective gradient values are dropped when the caller asks for values but not subscripts. When the requested constraint-gradient rows are not contiguous in the native arrays, the row-start array the override sees ends with the wrong total, and the answers are written back packed at the front instead of into each row's own slot. Every value the override returns should land exactly where the native side expects it, and a test should prove this.

The native-facing wrappers around nlgetspCB and nlgetva have four separate problems. The structure wrapper writes numhesnz and grdconinz back through their pointers but never writes convali, so whatever the native caller left there stays. The value wrapper allocates rgrdobjval only under a grdobjsub check, so a caller that passes a value buffer without a subscript buffer gets nothing back. It fills rgrdconptrb[numi] with grdconptre[numi-1], which is a native offset. The other entries are packed offsets starting at 0. So whenever rows have gaps between them, the last entry overshoots the packed arrays the override receives. Finally, it copies rgrdconsub and rgrdconval back to the start of the native arrays in one block. That fits only when the rows start at 0 and sit side by side.

The fixes follow from each cause. convaliP gets the same null-guarded write as its neighbours. The rgrdobjval allocation checks grdobjval. rgrdconptrb[numi] becomes sizegrdcon, the packed total already summed just above. The copy-back walks the rows, keeping a running packed offset j. For each row it copies grdconptre[i]-grdconptrb[i] elements from j to grdconptrb[i] in both native arrays. This mirrors how the rows were gathered. Gaps between rows stay untouched, so native data the override never saw is not overwritten. One alternative is to copy the whole native range from grdconptrb[0] to grdconptre[numi-1] both ways. I reject it because it would write scratch data into the gaps.

I test with a synthetic layout rather than a full solve. A real optimization probably hands over contiguous rows from 0, and that would hide the gap bug. So I reach the delegates the wrapper registered. I read the GCHandle in EvnerelCallBack's private cb_obj to get the handle the native side passes. I read the delegates held by cb_nlgetsp and cb_nlgetva on EvnerelNL. Then I call them with DynamicInvoke on buffers I allocate with Marshal, with null pointers for everything unused. Reflection ties the test to private field names, but it is the only way to control the buffer layout exactly.

The override, GradientNL, answers numgrdobjnz 2 and convali 1 from the structure callback. From the value callback it records a clone of grdconptrb. It fills grdobjval with 1.5 and 2.5, adds 100 to every constraint subscript, and doubles every value. For the structure call I seed convali with -7 and expect 1 afterwards. For the value call I pass two rows, [0,2) and [5,7), and fill the gap slots with -1 in both sub and val. I pass a grdobjval buffer but a null grdobjsub.

The assertions pin each bug. RowStarts must be 0, 2, 4: the final 4 is the packed total, where the old code gave 7. The subscripts must read 110, 111, -1, -1, -1, 112, 113, and the values must read 2, 4, -1, -1, -1, 6, 8. That shows each row returns to its own offset and the gap is left alone. grdobjval must hold 1.5 and 2.5 even though no subscript buffer was given. Both calls must also return reskeye.ok.

Some edge cases still need a look. numi is 2 while subi is null, so the wrapper's handling of a null subi, and of a null conval alongside it, needs checking. The new loop guards on rgrdconsub but then dereferences both grdconsub and grdconval, so the case where only one of them is null needs checking too. I clear task.NonlinearCB before Finalize so the handles are released as in the neighbouring test. I also add the System.Reflection and System.Runtime.InteropServices usings.